When an item is looked up by code and added to a retail transaction, the quantity the caller asked for is ignored. The line always gets the quantity from the lookup result. The caller's quantity should be used whenever one is explicitly given, so that multi-quantity scans and entries add the right amount.

Today, on any terminal whose TerminalType is not TransactionFree, this path builds a TransactionModel and calls AddItemToRetailTransaction with result.Qty. The existing comment even notes that it passes the lookup quantity and not the qty argument. So a caller that passes, for example, 3 still ends up with whatever quantity the lookup produced. The lookup quantity probably matters for barcodes that encode a quantity or weight, so I can't just swap it for qty. That would break those cases whenever the caller leaves qty at its default.

The approach I'm taking is to treat qty == 1 as "not specified". If qty differs from 1, I use it; otherwise I fall back to result.Qty. The catch is that a caller who explicitly wants 1 on an embedded-quantity barcode still gets the barcode's quantity. I'm accepting that ambiguity rather than changing the method signature. The TransactionFree branch stays as it is, showing the item_not_found toast. Tests should check three things: qty 3 with result.Qty 1 adds 3, qty 1 with result.Qty 5 adds 5, and qty 2 with result.Qty 5 adds 2.